The Payment Failed List is meant to show registrations whose online payment failed. Right now it shows every member. Staff need it to list only the failed registrations, the same ones the dashboard's unsuccessful grid shows, so they can follow up on the right people.

The endpoint GetMemberFailedListGrid currently calls the service method of the same name. That method finds failed members by matching vouchers' AcHeadId against member accounts. AcHeadId holds the plan account, not the member's account, so the match is too loose and every member comes back. The dashboard's unsuccessful grid already gets this right: GetMemFailedListGridTopList picks out registrations from orders with PaymentStatus 1. I'll point the endpoint at that service method and keep the route and the MemListGrid return type, so the client needs no change. I'll also leave a comment saying why the endpoint doesn't use its namesake service method.

It is still worth checking whether anything else calls the old service method, and whether its join should be fixed or dropped. I also need to confirm the top-list query fills the columns this page binds to. A test should register one member who pays cash and one whose order has PaymentStatus 1. It should then check that the Payment Failed List returns only the second member.